The FixedUpdate and trigger logic for the Deliah Dazzle character is harder to read than it needs to be. A vague local named `vector` is reused for every line-of-sight direction. Several one-use random-index variables exist only to pick a voice clip. The gift-roll integer is compared against float literals, and one early-return guard is written as a negated equality. I'd like this tidied so the intent of each check is obvious at a glance. The character must behave exactly as before: same chase, scare and gift outcomes, same audio choices.

Right now FixedUpdate computes a direction toward the player, then Frank, then Gotta Sweep, then Jasper, then the player again. Each time it overwrites one local called `vector` and feeds it to a raycast from two units above the character's position with layer mask 3. The name says nothing about what the value is. Each of those rays is aimed from the character toward a target, so `direction` is the honest name. I'll keep the single reused local rather than introducing five separately named ones. The value is consumed immediately by the next raycast each time, and one variable keeps the pattern uniform across the five checks.

Each of the voice-line branches declares a throwaway integer (`num`, `num2`, `num3`, `num4`) from `UnityEngine.Random.Range(0, 2)` and uses it exactly once as an array index into `audWantItem` or `audScared`. These add noise without adding meaning, so I'll pass the Range call straight into the indexer. The int overload's upper bound is exclusive, so the index stays 0 or 1, matching the two-clip arrays the existing comment describes. The random draw still happens once per branch, before PlayOneShot runs, so the order of random-number consumption doesn't change.

In the trigger handler, the guard `!(other.tag == "Player") || ...` reads awkwardly. Rewriting it as `other.tag != "Player"` is equivalent for C# strings, including when the tag is null, because the string inequality operator is defined as the negation of equality. The rest of that condition, `!this.Scared || this.ScaredTimer > 0f`, stays as it is.

The gift roll stores `Mathf.RoundToInt(Random.Range(1f, 3f))` in an `int` named `num`, then compares it to `1f`, `2f` and `3f`. That works, because the int is promoted to float and small integers convert exactly. But it suggests the value might be fractional, which it never is. I'll rename it `gift` and compare against integer literals, so the branches mapping 1, 2 and 3 to `CollectItem(13)`, `CollectItem(15)` and `CollectItem(16)` read as a plain integer switch. I'm not converting it to an actual switch statement or a lookup table. The if/else chain is short, and keeping its shape makes the equivalence easy to verify. The roughly 25/50/25 distribution noted in the comment is untouched, since the rounding expression is unchanged.

Nothing else has to move. All renamed and removed names are method locals, so no other code can reference them. The compound conditions in the raycast checks keep the existing mix of `&` and `&&` exactly as written. Changing any of those would alter short-circuiting and whether the `GetComponent` calls run at all. That belongs in a separate, deliberate change, not a readability pass. The existing comments stay put, since they still describe the code accurately.

Because this is meant to be behavior-preserving, a test should pin down outcomes rather than structure. With a seeded random state, the chase line and scare lines should pick the same clip indices as before, always within 0 or 1. The "wants item" line should still fire only once per chase, since `WantsItem` gates it. On trigger with a scared, timer-expired character and a "Player"-tagged collider, rolls of 1, 2 and 3 should collect items 13, 15 and 16 respectively. A non-player tag, a character that isn't scared, or a positive ScaredTimer should still return early without collecting anything.